Every weather scene (flying fish, starry, spring) keeps its own copy of the same frame bookkeeping: scene time since the first frame, the last view size, and the rules for skipping a frame that is too small or repeats the previous time. The copies are identical by intent but can drift apart whenever one is fixed or tuned. I want that behaviour to live in one shared place in the scene engine that each weather uses. The flying fish scene should look and animate exactly as it does today.

Today FlyingFishWeather holds private fields _last, _t0, _s, _w and _h. Tick ignores a frame when the width or height is below 10 or when t equals the previous time. It records the first time and stores the elapsed seconds and the size. Draw returns early unless the stored size is at least 10 by 10, then uses _s to drive the sun pulse, the cloud drift and the crest phases. StarryWeather and SpringWeather repeat the same block nearly word for word. That repetition is the whole problem here: the behaviour is not wrong, but three copies can fall out of step.

I'm adding a small SceneFrame class next to SceneBackdrop. It exposes S, W and H with private setters, a Sized check of at least 10 by 10, and a Tick that returns false when it skips a frame. I'm making it a class the weather holds, not a base class, because the weathers already rely on SceneBackdrop's static helpers and Spring needs to act on Tick's result. Here Tick simply forwards to it. Draw reads W, H and S into locals once, so the drawing code changes only by renaming _s to s. Starry keeps its separate lamp clock, which is not part of this. Spring gets its per-frame step from the change in S. That gives 0 on the first frame, just as the old _last < 0 check did, and t minus the last time after that.

The edge cases need to keep their old behaviour. Before any frame of a usable size, W and H are 0, so Draw must still draw nothing. A frame below 10 pixels must not replace the last good size. A repeated time must leave S unchanged. A test on SceneFrame should check all of these: S is 0 on the first frame, Tick returns false and leaves S, W and H untouched for a small or repeated frame, and Sized stays false until a frame of at least 10 by 10 arrives.